The async auto-reset event has two problems. When a waiter's token is cancelled, a later Set() still goes to that dead waiter, so the signal is lost and the next WaitAsync never completes. The token registration is also never released, so a long-lived token keeps finished waits alive. Set() should reach a live waiter, and finished waits should be free to be collected.

Today WaitAsync registers a callback on the token that cancels the waiter's TaskCompletionSource, then queues it. Set() dequeues one entry and calls TrySetResult on it. It ignores the result, so a waiter that was already cancelled takes the signal and nothing is released. The registration returned by token.Register is also thrown away, so the token's callback list keeps the TaskCompletionSource and its task reachable for as long as the token lives.

I'll keep the registration and dispose it from a synchronous continuation once the task finishes either way. I'll make Set() loop: dequeue under the lock, and if TrySetResult returns false, go on to the next waiter. Only when the queue is empty does m_signaled get set. Removing cancelled entries from the queue at cancel time is the other option, but a Queue can't drop items from the middle, and skipping them in Set is simpler. The tests will check that after a cancelled wait, Set lets a new WaitAsync complete. They will also check, using a WeakReference made on a separate thread with cts kept alive, that a released wait gets collected.